Several internal helpers behind the state machine wrapper have names that describe the wrong thing. The index stored at +14372 is set from the "end" setting and compared against the current status to decide termination, yet the helpers call it a command index. The teardown helper is named as if it freed a command table, the stepping helper as if it only looked up an index, and the status count as a command count. Please rename these helpers and correct the doc comments so the names match what the code does, with no change in behavior.

Right now Module1 mixes two ideas. Commands are looked up through the ObjToCommand table at +14377 via FindCommandIndexOf, and statuses through ObjToStatus at +14376 via FindStatusIndex. But the int at +14372 is filled by SetCommandFromObj, which calls FindStatusIndex and then SetCurrentCommandIndex. The wrapper calls it only with the tag found under the "end" setting. So +14372 holds a status index, namely the end status, and IsCurrentIndexEqual is really "is the current status, at +32, the end status". terminated() forwards straight to it. The wrong names come from calling that slot a command.

The other names are off in the same way. FreeCommandTable calls DestroyStateMachine and then, when flag bit 0 is set, goes on to free. The wrapper's dispose path calls it with 1u, so it is the destroy-and-free entry for the whole machine, not for a command table. FindCommandIndex finds an index and then hands it to SelectCommandIndex, which checks the current status at +32 and moves the machine, so the pair is stepping, not selecting. GetMaxCommandCount returns 256, and both CheckStatusIndex and getStatusCount use it as the status limit. That matches the "A status index is 0 to 255" message. The doc comment on IsValidStepIndex also talks about a command's 56-byte entry when it means a status's entry.

I plan to rename them: DestroyStateMachineWithFree, SetEndStatusFromObj, SetEndStatusIndex, IsEndStatusCurrent, StepOnCommand, StepOnCommandIndex and GetMaxStatusCount. I will fix the doc comments on ResetConfig, the +14372 range rule and IsValidStepIndex to say "end status" and "status". FindCommandIndexOf and FindStatusIndex keep their names because they already describe what they do. I considered keeping the old names as forwarding aliases, but that leaves the misleading names in place. Pulling the raw offsets into named fields would help, but it is a much larger change than the naming problem needs.

None of the function bodies change. Offsets, the 0 to 255 range check (index < 0 or index ≥ 256 is rejected), the 256 return value and the flag test all stay as they are. ResetConfig still sets both +32 and +14372 to -1, so IsEndStatusCurrent still returns true before anything is selected. The updated comment keeps saying so. Whether that start-up result is right is a separate question from this rename. The free path still skips the call when the native pointer is null.

Every call site has to follow the new names. That means the wrapper's dispose, the "end" loading code, step(), terminated() and getStatusCount(), plus CheckStatusIndex and the StepOnCommandIndex definition in the other Module1 part. I also need to search the rest of the project for any other caller of the old names, since a missed one will fail to compile. The getStatusCount comment should say "maximum status count".

Tests should fix the behavior so the rename is shown to be behavior-neutral. One: after loading a definition with an "end" setting, terminated() is false until stepping reaches that status, then true. Two: step() returns false for an unknown command and when no status is current. Three: getStatusCount() returns 256, and CheckStatusIndex throws for -1 and 256 but accepts 255. Four: disposing a machine that was never created does not reach the native free.